The property sheet page interop in the ComCtl wrappers is missing pieces that callers need. Code written against the Windows SDK names cannot use the PSPCB_ and PSP_ spellings, and there is no way to recognise the PSN_APPLY notification in NMHDR.code. Add both so that property pages can be built and respond to Apply.

The callback-message enum has only ADDREF, RELEASE and CREATE, and the page-flags enum has short names such as DLGINDIRECT, USEHICON, USETITLE and USEREFPARENT. Nothing defines the property sheet notification codes. Code ported from C, or new page-handling code, expects PSPCB_CREATE, PSPCB_RELEASE and PSP_* and needs to match PSN_APPLY in WM_NOTIFY. I will add alias members that point at the existing ones instead of renaming. Renaming would break current callers, and an alias has exactly the same value, so flag combinations and switches stay correct. I will only alias the members I need rather than every one.

For PSN_APPLY I will add a small class holding an int constant. NMHDR.code is compared as a signed value, and the constant is written as -200 - 2 so it reads as PSN_FIRST minus 2. Whether NMHDR.code is declared int or uint still needs a look, because the comparison has to compile and match. A test should check that PSPCB_CREATE equals CREATE, that the PSP_ aliases equal their base flags, and that PSN_APPLY equals -202.